On the world map, after buying the full game with the pad from Niteroi's unlock button and closing the message that follows, the pad stops navigating the map. The player has to open a city's races and back out to get control again. Pad navigation should resume on the map right away.

DeactivateCurrentContext always copies m_activeContext into m_previousContext. A delayed context switch deactivates the current context and then waits with no context active. If something else deactivates during that wait, probably the purchase message here, m_previousContext is overwritten with null. When that message closes, RevertContext has nothing to return to, so the map never regains input. I could simply skip the overwrite when nothing is active, but that would keep an older context instead of the one the pending switch was about to activate. So I'll remember the target of the delayed switch while it waits and clear it once the delay ends. DeactivateCurrentContext then uses it as the previous context when no context is active. I should also check whether a stopped coroutine could leave that target set.

The test currently works around the bug by clicking city_4's select button and the race selection's Back. I'll remove that detour so the test checks that, right after the pad presses, Niteroi's city_3 select Highlight is SELECTED and Action1 still works.